ToString() on the asset DTO crashes with a NullReferenceException whenever Location is null, because it always takes the address branch. Any logging or debugging of an asset without a location blows up. It should only print the address when a location exists.

Today both guards in ToString() concatenate an interpolated string with Location and then compare the result to null. Because of operator precedence, `$"Name: {Name}" + Location != null` is a string concatenation followed by the null check. A concatenated string is never null, so the first branch always runs and dereferences Location.CountryId even when Location is null. The else-if has the same shape, so it is never reached. I want the guards to actually test Location. The smallest fix keeps each branch's structure: I split each condition into its string part compared to null, joined with && to `Location != null`. The string part is still trivially true, but the Location check now decides the branch. An identical ToString() exists in a sibling DTO and needs the same fix.

Even after the fix, both branches test the same Location condition, so the coordinates branch still can't be reached. That probably deserves a separate look. Any path that falls through the two branches also needs checking, so a null Location returns something sensible instead of throwing. A test should call ToString() on an instance with a null Location and assert that it does not throw. It should also check that an instance with a Location yields the "Address:" text.